When saving a reimbursement, two problems occur. First, if anything goes wrong after the transaction has been committed, such as while showing the confirmation or printing the voucher and deductions report, the error handler tries to roll back a transaction that is already committed. The user then sees a generic "Error en la operación" even though the reimbursement was actually saved, so they may enter it again. Second, a mini-partida row with no account code makes the whole save fail. The user should be told correctly whether the reimbursement was saved, and empty mini-partida rows should not block the save.

Right now the save opens one PgSqlTransaction and wraps everything in a single try. That covers the accounting entry, the reimbursement, its detail, the deductions, the auxiliaries, then T.Commit(), then the success message and the printing. The catch always calls T.Rollback() and shows "Error en la operación.". So an exception raised after Commit, for example from the voucher or the deductions report, leads to a rollback on a finished transaction. That rollback probably throws inside the catch itself, and in any case the message tells the user the operation failed when the data is already stored. The comments even say the commit comes before printing on purpose, so this post-commit window is real.

I'll track a local flag, Confirmado, which is set right after T.Commit(). In the catch, when it is true I skip the rollback, show a message saying the reimbursement was saved but a later error occurred, and call LimpiarPantalla() so the form doesn't invite a duplicate save. When it is false I keep the current rollback and the current error text. I considered splitting the printing into its own try block after the transaction, but that would move a lot of code that reads Reembolso and the grid state. The flag is a smaller change and keeps the structure. I'm also updating the header comment so it says "before the commit".

In the mini-partida loop, I'll skip rows whose codigocuenta cell is null or DBNull. Otherwise Value.ToString() throws on a null value and rolls back the whole save. Those are probably the grid's blank or new rows. Tests should check three things. A failure before the commit still rolls back and shows the old message. A failure during printing shows the "guardado" message, leaves the data committed, and clears the screen. A mini-partida with an empty trailing row saves without creating an auxiliary for that row.